The serial port settings group box in the example form still carries the leftover control name "groupBox3", which tells anyone reading the designer code, or looking a control up by name, nothing about its role. The same method also sets the settings button's enabled state twice in a row. Both should be tidied up so the form code is easier to read and maintain.

In the form setup, the variable serialPortSettingsGroupBox gets its Name property set to "groupBox3". Every other setting on it, such as Font, Location, Size and TabIndex, already goes through the descriptive variable, so only the runtime name is stale. I'll set Name to "serialPortSettingsGroupBox" so the variable and the control name match. Anything that looks the control up by the string "groupBox3" would break. That probably doesn't happen, but I should search the project for that string before I change it.

In the method that enables or disables controls, btnSettings.Enabled is assigned !Enable on two lines one after the other. Both lines assign the same value, so I'll delete the redundant one and nothing changes in behaviour. I'm making no other edits. To check it, toggling Enable should still leave the settings button in the opposite state, and the group box's Name should read "serialPortSettingsGroupBox".